Every version's waypoint hysteresis parameter repeats the label "t|Hysteresis|meters|" as an inline string, while every other parameter takes its label from a shared field. Correcting or translating that label today means editing each copy by hand. It should have one definition that all versions use.

In this version's setup, WAYPOINT_CIRCLE and WAYPOINT_FLAGS get their labels from _pWaypointCircle and _pWaypointFlags. WAYPOINT_HYSTERESIS instead gets the literal "t|Hysteresis|meters|", and a comment explains that it is inline. The same literal, often with a similar comment, appears in the hysteresis row of every other version setup. That is why the copies can drift apart. I will use a shared _pWaypointHysteresis holding that exact text. Keeping the text identical means the labels people see do not change. I could keep the literals and only tidy the comments, but that would not solve the duplication.

The new field still needs its declaration checked next to the other _p phrase fields, with the same pipe-separated layout. Then each version's hysteresis call switches to it, and the comments about the inline label are dropped. The other arguments stay as they are: here group 4, waypointCount, null for bit names, and the trailing 4u. A test should confirm that the hysteresis label resolves to caption "Hysteresis" and unit "meters" in every version.